The EPUB writer builds its XML markup names (the XHTML "content" attribute and "title" element, the OPF dc:title element, the cover meta's "content", the spine's "toc" attribute, and the NCX meta "content" attributes and navPoint "content" element) by borrowing constants that mean something else entirely: a temp-folder name and file basenames. The output is correct only because those values happen to match. If anyone renames a temp folder or basename, every generated book becomes malformed. Markup names should be independent of file and folder naming, so either can change without breaking the other.

Right now the page skeleton, the OPF package document and the NCX table of contents get several XML names from constants that exist for other reasons. CONTENT_TEMP_FOLDER supplies the "content" attribute on the XHTML http-equiv meta, on the cover meta in the OPF, and on the five dtb meta entries in the NCX. It also names the "content" element in the navPoint writer. BASENAME_TITLE_HTML names the XHTML "title" element and the dc:title element. BASENAME_TOC_HTML names the spine's "toc" attribute. The summary on GetBasicHtmlPage even explains this coupling, so it was done on purpose. Still, nothing in the names ties a folder or file basename to a schema-defined XML name.

That coupling is the whole problem. The EPUB, XHTML and NCX vocabularies fix these names, and no setting or refactor of our folder layout should ever change them. If CONTENT_TEMP_FOLDER changes to something like "content_tmp", or BASENAME_TITLE_HTML gains a suffix, the writer keeps producing well-formed XML with the wrong element and attribute names. Readers would then reject the book or quietly lose its title and TOC. Nothing catches that at compile time.

The fix is to write the literal names "content", "title" and "toc" at each call site. The surrounding code already does this for "http-equiv", "rel", "name", "src", "text" and the "dc" namespace strings, so literals match the local style. I'm choosing that over a new set of markup constants: each name appears in only a few places, and it reads most clearly right next to the attribute or element it describes. I'll also drop the two summary lines that describe the borrowed constants, since they would no longer be true.

Some uses of these constants are legitimate and must stay. BASENAME_TITLE_IMG is the cover's manifest id and RefCode, and the cover meta's value has to equal it, so that value keeps using the constant. Only the attribute name becomes a literal. Likewise WriteOpfItemRef(xml, BASENAME_TITLE_HTML) refers to a real manifest item, so it stays as it is. The spine's toc value "ncx" is already a literal and doesn't change. I still need to check the rest of the file for other places where these constants stand in for markup names rather than paths. Other files don't use them this way, so nothing else needs editing.

Output behaviour should be byte-for-byte identical as long as the constants currently hold the matching values. That's worth confirming against their declarations before and after. If any constant actually differed, say in case, the current output would be wrong and this change would fix it rather than preserve it.

A good test generates a small book, with and without a cover, and checks these things. Each XHTML page's head has a meta with a "content" attribute and a "title" element holding the escaped story title. The OPF has dc:title, a cover meta whose content equals the cover's manifest id, and a spine with toc="ncx". The NCX head metas carry "content" attributes, and each navPoint has a "content" element with a src attribute. Ideally the test also runs with the folder and basename constants set to different values, to prove the markup no longer depends on them.